Several scripts use local names that don't say what they hold. Examples are `resGodic` for an instantiated resource row, `simBuildGodic` for a spawned building, `_rolePlayer` for a skill target, `xDirection` for a slot number, and `clonePos` and `gridRowGo` in grid setup. This makes the code harder to read and maintain. Rename these locals to say what they hold, and tidy small redundancies, with no change in behaviour.

In `SimBuildDetailCardCo`, the else-branch instantiates `ResNumGo`, parents it under `BuildAbGo`, and resets its local scale. It then wraps it in a `RoleCardResCostGo` with the "花费数值" text and fills in the amount and icon. The local is called `resGodic`, which is unclear and reads like a dictionary, but it is simply the new resource row GameObject. I'm renaming it to `resGo` at its declaration and at every use: the SetParent call, the localScale reset, and both constructor arguments including the `transform.Find`.

This is a rename of a local only. Nothing about ordering, parenting or the scale comment changes, and no other code can refer to it, so it carries no risk beyond missing a use. The compiler will catch that.

The same cleanup goes through other scripts:
- `simBuildGo` in `SimBuildMgr`.
- `_target` and `_aimPos` in the tentacle skill.
- `slotIndex` in `ResUICo`.
- `rowIndex`, `offset` and `simGrid` in `SimGridMgr`, where an unused `index` counter is also dropped.
- A no-op `* 1` is removed in `BuildCardCo`.
- A redundant `.gameObject` is removed in `BulletCo`.

In `BulletCo`, the team2 branch also has a stray write to `targetPos` that the next line overwrites, and I'm removing it.

There's nothing new to test. A quick check that the detail card still shows each resource row with the right amount and icon is enough.